On the Cash Balance screen, choosing a From date outside the open fiscal year, for example a date in the next year, warns about the fiscal year more than once. It may even keep re-warning and never settle. It should show the fiscal-year warning exactly once and put the From date back to the start of the year, so users are not trapped in repeated prompts.

In FromDate_Dtp_ValueChanged, the first thing the handler does is compare FromDate with ToDate. When From is later, it moves ToDate up to match. That raises ToDate_Dtp_ValueChanged, which runs its own fiscal-year check and may warn. Only after that does the From handler run its own recordset-based check. So a From date in the next year probably draws one warning through ToDate and another through FromDate, and the two resets can set off each other's handlers again. I want the fiscal-year check to run first, so FromDate is already back inside the year before the comparison. By then From is usually no later than To, and ToDate is left alone. I prefer this reordering to a re-entrancy flag that would silence the ToDate handler, because it keeps both checks and adds no shared state. The comment about ToDate raising its own handler moves along with the block.

The test opens Cash Balance, picks the first cash account and the date option, then sets From to March of the following year. It asserts that exactly one new message contains "Fiscal Year!" and that From ends on January 1 of the year. If the loop is still there, a timer resets the date by hand once a second message appears, so the test fails instead of hanging. The timer is disposed right after.